Several test comments in the Telralia test suite open with labels such as "J11:" through "J16:", and some carry combined forms like "J12/J13:". Nothing in the tests explains these labels. Someone reading a test can't tell what J13 means or where to look it up, and the labels will mislead once the scheme behind them stops being kept up. The comments should describe what each test checks in plain words and nothing else, in every test file where the labels show up. No test should change behavior.

Right now a test such as Load_ConfiguresFromDevice_AndKeepsClientId has a comment that starts with "J11:" and then describes the behavior: configured from the device, crash handlers attached, ClientId kept on a second load. The other tests follow the same pattern. Track_DispatchesToPrivateThenGoogle is tagged J12, the exceptions-and-crashes test J13, the host-activity session test J14, the settings store test J15 and the AssemblyLookup dates test J16. In the companion test file the same tags appear on RestService_ReturnsTheBodyParsed, Exceptions_FromSeveralThreads_AllSentOnce, Track_WithTrackingOff_QueuesNothing, RegisteredPropertyAndCommand_EachRecordOneHit and the Zip round-trip test. The text after each tag already says what the test checks, so the tag tells the reader nothing. It is just an opaque pointer.

I will strip the prefix and capitalize the first word of what is left. I won't try to expand the tags into something explanatory, because the descriptions already carry the meaning and I don't want to invent what J11 stood for. Keeping the rest of each comment word for word avoids changing its meaning. One example is the reference to 004's RuntimeService in the session comment, which stays as it is. Whether that number is another such label could use a look, but it names something specific, so I leave it alone.

The combined "J12/J13:" form needs care. It should go as a whole, not leave a stray "J13:" or slash behind. Other files probably carry the same tags, so I should search the project for the J-number pattern and clear every occurrence in one pass. That way no half-labelled comments remain. No code changes, so no new tests are needed. The existing tests just need to keep compiling and passing, and a final search should find no remaining tags.